The evaluation dialog's view model still reads licence state through its own separate manager object. The other licensing dialogs (renewal, registration) are moving to the shared licensing state returned by NetMemLicensing.GetRegState(). Because of this mismatch, the evaluation dialog could disagree with the rest of the licensing UI about whether an evaluation is running, has expired, or is usage-time based. The evaluation dialog should read the same shared state so that all dialogs report consistently.

Right now the EvaluationViewModel constructor gets its state object from A.AF.FE() as an A.XF and switches on A.SV members. A.SV.L is the expired branch: it disables evaluation and sets the "Evaluation period has expired" label. A.SV.S, P and K are the running-evaluation branches, and the inner switch maps them to the Professional, Standard and Enterprise selections. The usage-days label depends on EvaluationType equalling A.QU.U. The renewal presenter now reads NetMemLicensing.GetRegState() into a GaltaVan.Licensing.LicensingState and compares EvaluationType against XJ.Q, where it used EvaluationType.UsageTime before. The registration presenter treats HJ.J as the expired state. I want this view model on that same source rather than keeping a second path.

The names HJ and XJ are unclear, so I map the cases by meaning. HJ.J takes the expired branch. HJ.Q, HJ.R and HJ.W take the running-evaluation branch and select Professional, Standard and Enterprise respectively. XJ.Q is the usage-time check. I still need to confirm that this edition order matches the old S, P, K order, because swapping two of them would silently preselect the wrong edition. The label texts, EnableEvaluation values and the UsageDaysLeft formatting stay as they are. Any other caller of A.AF.FE() needs a look. A test should set each state and then check EnableEvaluation, DaysLeftLabel and the default Selection, including both evaluation types in the running branch.